The start-flow tests cover events and the event shop, but no test checks that a player can open the limited quests, unlock them with a key, pick a quest and reach battle. A break in that path, for example the server refusing the battle, would go unnoticed. I want an end-to-end test that plays through it.

The test class already drives the game from the home page with ProgramRun.FromTheHomePage, passing "--press" node paths, and checks the log with ProgramRun.InOrder. The existing event tests, such as the one where event coins are earned from a mission and spent in the shop, go through LimitedQuestShopMissionView. Nothing yet covers the quest-to-battle route. I plan a new Fact that closes the information popup, taps the event button on MyPageView and confirms the common popup. It then presses the limited quest button, unlocks with the key and confirms the unlock popup. Finally it picks the easy card and presses forward on SelectPartyView, stopping with "--until-page" at PveNormalTransition.

Checking only that the page is reached seems weak, so I want to assert the order of events. The PUT to open_quest returns 200 before the SelectPartyTransition popup, and the POST /battles 200 comes before the PveNormalTransition page. That pins the actual claim: the server lets the battle begin once the key has opened the quests. The node paths, including the "GoForwardButon" spelling and the "Prefab(Clone)" segments, must match the live hierarchy exactly, so I still need to check them against the scene.